The weekly payroll receipt (`RecibodeNomina`) has no test for how it derives the worker's IMSS deduction and the employment subsidy from the daily salary. Both should be computed per day and multiplied by seven, and a test should catch any drift.

`RecibodeNomina` takes a `SalarioDiario` and exposes `ImssTrabajador` and `SubsidioEmpleo`. The nearby tests in `NominaCalculadorasTests` check things like `PuedeTimbrar` and the missing-field list, but nothing checks these two amounts. If someone applies a monthly figure or drops the seven-day factor, nothing flags it. I test through the receipt itself rather than a lower-level calculator, because the receipt's weekly totals are what end up on the payslip.

I use two salaries. At 400 a day, the IMSS expectation is (418.08 − 268.86) × 0.004 plus 418.08 × 0.0125, times seven, giving 40.76. I round to two places in the assertion because the property is probably unrounded. At 141.70, the case near the minimum wage where the subsidy applies, I expect 10.69 a day times seven, 74.83, compared exactly. The file needs a `using` for the `Brimezo.Shared.Models.Nomina` namespace.